With quick right-click transfer on, right-clicking a bow in the player inventory treats it as a right-hand item. A bow should count against the left hand, so a bow the player can't equip while a shield is held goes to the pack bag rather than staying put.

The slot-lookup helper in BriderexSharedActions maps an item's m_itemType to a player equipment field and says the item can be equipped only if that field is null. At present "Shield" maps to left, while "Bow" and "TwoHandedWeaponLeft" are grouped with the one- and two-handed weapons and tools under right. A bow actually occupies the left hand, so with a shield equipped and the right hand empty the check reports the bow as equippable. The right-click handler then takes the equip path instead of moving the bow into the pack bag. I'll move "Bow" and "TwoHandedWeaponLeft" into the left-hand group and leave the rest of the mapping unchanged.

In SharedControlsTests, next to the existing helmet case, I'll give the player a wooden shield and a bow and equip the shield. Right-clicking the bow should then leave it in PackBag with the shield still equipped. How two-handed weapons behave across both hands probably needs a separate look.